The authentication code in the review server no longer lines up with the rest of the server. Other parts now look up domain users and units through a different helper, but this code still uses the old one. It also keeps its own authentication cache instead of the dictionary the service already maintains. I want login by principal GUID and by user name/password to resolve domain users the same way as the rest of the server, with one shared cache.

Right now the class holds a private readonly authenticationCache dictionary keyed by string, whose values are tuples of OperationResultStatus, UserLogin and Guid?. The login path resolves domain users through DomainUtils.FindUser. It uses a GUID overload when loginInfo.PrincipalGuid is set. When CheckAdditionalUsers returns FaultNotFound, it falls back to a name plus decoded-password overload. Elsewhere in the server the domain lookups are now done through DomainLookup, for example GetAvailableDomains reads DomainLookup.AllUnits. So I switch both FindUser calls to DomainLookup.FindUser with the same arguments and keep the surrounding flow as it is.

For the cache I don't want a second dictionary that can drift from the one the service already keeps in fLicenseCache. I turn authenticationCache into a getter that returns fLicenseCache. That way every existing read and write through the name keeps working without touching the call sites. This depends on fLicenseCache having exactly the same dictionary type, and I still need to confirm it. Any constructor assignment to authenticationCache also has to go, because a getter-only property can't be assigned.

Tests should cover login by principal GUID, the name/password fallback to the domain lookup, and that an entry cached on one login is visible through the shared dictionary.